There is no test guaranteeing that a correction statement whose save fails midway leaves the workspace untouched. A partial load could leave a half-written header, challan or deductee behind and corrupt the existing correction. We want a test that pins down all-or-nothing loading.

The load path probably sends the header, then the challan, then each deductee in turn. A failure on a later deductee must not leave the earlier pieces behind. To check this, I load an existing 26Q statement through Load26Q, which hands me its TAN. Then I load a new statement that has one good deductee and one whose DeducteeCode is set to "X". That value is not a number, so the save should fail only after the header, the challan and the first deductee have already gone through. That is exactly the partial-write case, and it is better than an invalid header that fails before anything is written.

Load must return false. After that, the workspace has to be unchanged. GetCorrDeductorTAN(branch, 2, 1) should still return the original TAN, and GetCorrectionDetail(branch, 2, 1).TotalDeductionCount should still be 2. Those two checks cover the header and the deductee count. Whether rollback actually works is up to the loading code; this test only pins the behaviour down.